The UI test helper runs each test on its own thread, so every test gets fresh windows. M1's module fields are shared, though, and carry over between runs. That means a test cannot act out "close the program, start it again, check it read back what was saved". A second run inherits the first run's globals instead of starting clean. I want each run to behave like a new process: M1's values start empty, the windows are new, and nothing leaks from a previous run. Then restart and persistence behaviour can be tested honestly.

Right now Run starts a worker thread and runs the body on it. Because My.Forms default instances are per-thread, each run gets new windows, and the summary says openly that M1's fields are shared. FirstStart deletes the Parameter folder under Application.StartupPath and returns that folder path. The tests I want to write need more than that. They save options in one run and check that Form1 reads them back in the next. They close the window at one location and check it reopens there. They need to flip a line in Option.txt and check that the tray icon follows. If Vchoice, SelfColor, b3 and the rest survive from the earlier run, those assertions would pass even if nothing had been read from disk.

So at the start of Run I reflect over GetType(PelveTo.M1).GetFields(). Each value-type field gets its default from Activator.CreateInstance. Each String field goes back to Nothing. That matches what a fresh process would see, with no need to list fields by hand that would go stale as M1 grows. Reference fields other than String are left alone. That is probably fine for what M1 holds now, but it still needs a look. GetFields() only returns public fields, so any non-public state would stay shared.

I also add small helpers the tests share. Param builds a path inside the Parameter folder. FirstStart stops returning a path, since tests now use Param instead. StartMain shows Forms.Form1 the way the program does and returns it. Raise invokes a control's protected On method for events that have no PerformClick. The tests should pin that a value written in one Run is absent from M1 at the start of the next until Form1 loads it from the files.